The item-entry form for incoming purchase invoices no longer builds against the current Draberix library. The form-status and auto-type enumerations were renamed there, and the form still uses the old members for its status and for the type of its numeric text boxes. I need it to compile again and behave as it does now. The quantity, cost, ICMS and ISS boxes must still accept decimals. Opening an existing item in view-only mode must still lock the inputs, leave text unselected and confirm without validation. Ordinary entry must still validate before confirming.

This form keeps its mode in a public field, _Status, which defaults to enmStatusForm.Normal. Three places branch on whether that value is the view-only member, currently named Inspection. The text-box enter handler calls SelectAll only when the form is not in that mode. The setup code, when it is in that mode, selects btnConfirmar, disables btnPesqProduto and the other inputs, and moves Confirm into Cancel's spot. ToConfirm skips PodeConfirmar and confirms directly in that mode. The designer section sets every numeric kcmTextBox to enmAutoTypeValue.TypeDecimal, from txtQtde and txtQtdeEmbalagem through the ICMS and ISS percentages to txtCustoTotal.

The build breaks because the library renamed these enum members. Across the solution the scattered spellings of the auto-type values (tvNumber, Int, atInteger, tvCurrency, Float, Quantity, atDecimal, TypeDecimal) now resolve to Integer, Currency and Decimal. The status values (frmInsert, Form_Incluir, Form_Dados) become Insert and Update. For the view-only state the library's member is sfVisualizando. It is an odd name next to the others, and I don't know why it is spelled that way, but it is the member that means "viewing". So this form needs TypeDecimal changed to Decimal on all nine text boxes and Inspection changed to sfVisualizando in the three checks.

I could instead add local constants or casts that map the old names onto integer values. That would hide the mismatch, and it would be wrong if the library's ordinals moved when it was reorganised. The designer would also regenerate the real member names the next time someone opens the form. Using the library's members directly is the only option that stays stable.

The default value of _Status needs care, because Normal no longer exists. I am setting it to Insert, which is the state a freshly opened entry form is really in. In the three checks, anything other than the view-only value behaves like normal entry, so the choice doesn't change their behaviour. Other parts of this form, or callers that set _Status before showing it, might compare against specific members, so I still need to look at those and move them to the new names. The resource-backed AsDecimal values and the AsDateTime stamps are unaffected and stay as they are.

Other files need the same treatment: the invoice header form, the category registration form, the exchange-merchandise form, the quantity dialogs, and the shared Global helper whose Run overloads pass status values. One of them also imports Draberix.LogEvents, which moves to Draberix.Log_Events, and Global drops a using for Draberix.Controls.Array. Any remaining old member name anywhere in the solution will stop the build, so I'll rebuild the whole solution rather than only this project.

Most of the test is that it compiles. After that, I'll open the item form in view-only mode and confirm that btnPesqProduto is disabled and Confirm sits in Cancel's position. Entering a box there should not select its text, and confirming should close without running PodeConfirmar. In insert mode, entering a box should select its contents, confirming with missing data should be refused by PodeConfirmar, and the quantity and cost boxes should accept decimal input exactly as before.